When a new battle day starts, the turn queue is rebuilt, the first group is picked and newly arrived armies are placed. This is done in two separate places: once after the day rollover in the turn loop, and again inside the day rollover when a fire death forces a recheck. The two copies can drift apart. The start-of-day setup should happen once, in the same order, on every path.

Right now the turn loop in l2_battle_logic yields OnOneDay and then runs CollectQue, takes m_turn_que[0] as m_curgroup, removes it, and yields SetArmyPositionInit(m_battle.m_remaintime). Inside OnOneDay, after the grain deduction and UpdateShibingInfo, the recheck_turn branch repeats those same four steps before StopAllCoroutines and a fresh CheckAndUpdateTurn. The repeat is needed because StopAllCoroutines kills the calling loop, so the caller's copy never runs on that path. The result is two identical blocks that have to stay in sync by hand.

I'll move the block into OnOneDay right after UpdateShibingInfo, run it every time, and drop both copies. On the recheck path the order stays the same: queue, current group, placement, then the stop and restart. On the normal path the setup now runs inside OnOneDay instead of after it. Any code in OnOneDay after the recheck branch will therefore see the rebuilt queue and the placed arrivals, so that tail still needs a look. If OnOneDay has other callers, they will now get the setup too, and I should check that this is wanted. A test should pin down three things: on a plain day change, m_curgroup is the head of the freshly collected queue and has been removed from m_turn_que; arrivals are placed once, not twice; and a fire death still triggers exactly one queue rebuild before the recheck.